The password policy page reached from the menu does not tell users what the current password rules are. It should read the policy that the password settings screen saves in PasswordPolicy.XML and show the minimum and maximum length, the required numbers of digits and upper-case characters, and the allowed special characters. A rule whose count in the file is 0 should not be shown. Without this, users have to guess what a valid password is.

The password settings screen already writes the policy to PasswordPolicy.XML in the site folder, under PasswordPolicy/Policy. It has the elements minLength, maxLength, numsLength, upperLength, LowerCaseLength, specialChars and specialCharLength. What is missing is a page that turns that file into readable rules for the user. PasswordPolicyToUser.aspx is reached from the menu under 60.000 / 1104.000. I am giving it a designer partial class with one label per rule: lblMinandMaxLengh, lblFirstMessage, lblforNumberLength, lblForUppcaseLength, lblForLowcaseLength, lblForSpecialCharAllowed and lblForspecialCharLength. The code-behind can then fill each label from the file. Reading the file the settings screen writes, rather than keeping a second copy of the rules, means the page always shows what is actually being enforced.

The edge case that matters is a count of 0. The lower-case rule in particular has to stay hidden in that case rather than print "0 lower case characters". The test should pin down the exact message text the page produces, including its odd spacing and spelling. That means "minimum 8 and max 14 characters", "contains  2 numeric character", "1 upper case character" and "Special charactors allowed  that are: @#". It should also check that "Lower case character" does not appear. The test writes its own policy file into site/, which it finds by walking up to site/web.config. It deletes the file in a finally block so the other tests are not affected.